When a power transfer finishes, the object jumps straight to its final rotation instead of turning smoothly over the requested time. The transfer balls also stay in the scene after cleanup. The rotation should visibly ease, and the balls should actually disappear once the transfer ends.

RotateObject runs its whole while loop inside a single call. Time.deltaTime does not change during that loop, so i climbs to 1 within one frame and only the last Lerp result is ever rendered, which is exactly what the existing comment admits. The direct fix is to make it an IEnumerator that yields null after each step. That way i advances by one frame's deltaTime times rate per frame, and the SmoothStep easing spreads over roughly rotateTime seconds. SmoothStep clamps its input, so the last step still lands on endRot even when i overshoots 1. Every caller now has to start it with StartCoroutine, and I still need to find and update them. A plain call would just build an enumerator and never rotate anything. A rotateTime of zero would make rate infinite, so that case probably deserves a look too.

In cleanup, Destroy(balls[i].go) is passed what is evidently a component, since it exposes ps and gameObject. That removes only the component and leaves the ball's GameObject in the scene. Passing balls[i].go.gameObject removes the whole object. A test should check that the rotation is partway between startRot and endRot after one frame and reaches endRot by rotateTime. It should also check that no ball objects remain after cleanup.